The `#if REPEAT` comments in the search model partial classes still point readers to `*_Search.2.cs` files for where the repeated members are built. They should name the `*_Search.Criteria.cs` files instead, so a developer following the comment finds the right file.

In this class, `CreditNotesTransaction_Search`, the `Search()` method that builds the `EXEC ... _CreditNotesTransactionSelect` call sits inside an `#if REPEAT` block. A trailing comment says the real copy is built in `CreditNotesTransaction_Search.2.cs`. Many sibling search partials use the same pattern: Contract, Todo, StampDuty, Visitor and others. Their comments all cite a `.2.cs` companion, and the companion file naming has probably moved to `.Criteria.cs`. Unless the comments are updated, anyone hunting for the live member goes looking for a file under a name that no longer fits. I still need to confirm the new companion files exist under that name.

The fix is only the comment text, done the same way in every affected partial. I leave the `#if REPEAT` guards and the bodies they wrap untouched, so compiled output stays the same. Moving or deleting the duplicated code would be a bigger, separate decision. A test can't do much here beyond a clean build. A repo-wide search for `_Search.2.cs` should come back empty, so no file is missed.